The caption and close-button getters in these view models use clumsy local names such as function_return. In one getter, the node caption is reached through a long fully qualified cast. This makes the getters harder to read. They should be tidied up without changing any caption text or visibility result.

Right now the combined caption getter starts from the UI view model's Caption when m_UIViewModel is set. If m_NodeItem is set, it prepends the node caption and a space, so "Pump" and "Trend" give "Pump Trend". CloseButtonVisible returns m_UIViewModel.CloseButtonVisible, or false when there is no UI view model. The local is called function_return in both. The node caption is read through an explicit cast to PWUtil.WPF.Classes.ViewModel.clsVMNodeItemBase. I am renaming the locals to ret and reading m_NodeItem.Caption directly.

Dropping the cast only compiles if the declared type of m_NodeItem exposes Caption. I probably need to check its declaration. If Caption is hidden with `new` in a derived type, the direct access could resolve to a different member. The null handling stays as it is. With no UI view model, the result is still the node caption plus a trailing space. The same renaming runs through the sibling view models, including m_WindowDisplayTyp and the CommandColumnPopup_Action handler, so the references to those members need updating too. A test should pin down the combined caption for node-only, UI-only, both and neither, and check CloseButtonVisible with and without a UI view model.